The data-store constructor in RvtExtDataStore hard-codes its default schema GUID, schema name, field name and field doc as string literals carrying an old "ELLERIA" prefix. These identifiers should come from the project's shared settings, so that the defaults are defined once and stay consistent everywhere they are used.

Right now the RvtExtDataStore constructor takes optional parameters whose defaults are inline literals: a fixed GUID string and three "ELLERIA_…" names for the schema, field and field doc. Those values are scattered magic strings, and the naming no longer matches the RENTERIX namespace. I want the defaults to point at constants on SD, probably the project's static-details class. C# default parameter values have to be compile-time constants, so SD.RVT_DATA_STORE_UID, RVT_DATA_SCHEMA_NAME, RVT_DATA_FIELD_NAME and RVT_DATA_FIELD_DOC must be declared as const strings, not static readonly. I still need to confirm that in SD, because otherwise this won't compile.

The risk is existing documents. If the constants carry a different GUID or schema name than the old literals, any extensible-storage data already written under the old schema won't be found by the new defaults. I need to check what values SD holds, and whether a migration path is needed. A test should build a store with the defaults and confirm the uid and names equal the SD constants. It should also confirm that a round-trip write and read still works.